Subdividing a tunnel section into headings leaves the lining model incomplete. After the stage cuts are drawn, the interior cuts get no controllable segments of their own. The exterior outline stays one piece, so a lining cannot be assigned per heading. Linings on the cuts, which are the temporary supports between headings, become ordinary lining regions when they should be cut-and-brace blocks.

Separately, lattice girder top bars are entered as plain diameters. They should be chosen from the rebar database, so the girder's equivalent section uses the real bar areas.

Today `SubdivideAreas` only splits the exterior area into horizontal bands. It cuts at the mean level of each interior polyline, top band first. It builds the exterior polyline if needed, but it never turns the user's interior polylines into `polysegmentIn` or `ControlableSegmentsIn`. It also never touches `ControlableSegmentsEx`, so the outline stays as it was. `GenerateRegions` then loops over both segment lists and gives every lining `MODEL_REGION_TYPE.Lining`. As a result, the supports between headings are not told apart from the permanent lining.

My plan is to do the segment work in `SubdivideAreas` itself, because that is what runs right after the cuts are drawn. It will clear `polysegmentIn` and `ControlableSegmentsIn`. Each `IntPolUser` is converted with `UserPolylineToPoly`, skipping any with fewer than two nodes. Each survivor becomes both an interior polyline and a controllable segment holding a copy of it, and its two end nodes are collected as cut points. The exterior segments are then rebuilt by splitting the closed outline at those cut ends. Because every segment is new, linings attached to the old ones are dropped. I accept that and document it: the old segments no longer match the geometry. The band splitting stays as it is. In `GenerateRegions`, a lining becomes `CutAndBraceBlock` when its list is the interior one (`L Is G.ControlableSegmentsIn`) and `Lining` otherwise. I also correct its doc comment so it says the new regions are active at every stage.

The splitting goes in its own private shared function. It walks the outline, first dropping a duplicated closing node if the last node coincides with the first within 1e-6. A cut point can coincide with an existing vertex, which flags that vertex. It can also fall inside an edge, where its parameter is strictly between 1e-6 and 1 − 1e-6 and its perpendicular distance is under 1e-6. In that case a new node is inserted, sorted along the edge. Zero-length edges are skipped. If no cut lies on the outline, the whole outline comes back as one segment. Otherwise the pieces run from cut to cut, starting at the first cut and wrapping round. A single cut therefore gives one piece that starts and ends at that point. Node ids in each piece are renumbered from zero. Cut ends that sit off the outline, such as a cut stopping short of the wall, are simply ignored. That is probably right but worth noting.

For the lattice girder, `d1` and `d2` become `MOD_Concrete.Rebar` while `d3` stays a diameter. A small helper takes the bar's `Ast` when it is positive and otherwise falls back to π/4·D². The equivalent area in the stiffness calculation becomes that sum plus π/4·d3², scaled by c² as before. Everything else that reads or writes `d1` and `d2` needs a look: input forms, the file read/write, and any drawing or defaults. As plain doubles they will no longer compile.

A test should draw one horizontal cut across a circular section with its ends on the outline, then check the result. It should find one interior segment and two exterior segments meeting at the cut ends, with renumbered ids. With no cut, it should find one exterior segment. After adding linings, `GenerateRegions` should give `CutAndBraceBlock` for the interior ones and `Lining` for the exterior ones. For the girder, a rebar with `Ast` set should drive `Aeq`, and one with only `D` should give π/4·D².